When a summary ethic mark lookup runs on this object's shared connection and fails, the outer object's record of whether it still has a usable connection is not updated. Callers then wrongly believe the connection is fine. The failed lookup's connection status should carry back to this object.

Right now the method hands objIData to SIM_SummaryEthicMarkObject only when objIData is non-null. It then sets StudentID and YearID and calls Get(). On failure it copies only ErrorException back and returns null. Elsewhere the object probably tracks whether the connection is real with bolIsExistIData. If so, null-checking objIData here disagrees with that flag. I want the condition to test bolIsExistIData so both sides use the same rule for "we have a connection to share."

The gap is on the failure path. If the inner lookup runs into trouble, its own bolIsExistIData may drop to false, probably because the connection or transaction is no longer usable. Today the outer object never learns this. So on failure I AND the inner flag into ours. It can only ever clear, never set, which keeps an outer false from being overridden. The success path stays as it is. A test should force Get() to fail on a shared connection and check that both the error and the cleared flag show up on the caller.